In the native binding methods that pass a path string to Objective-C, the local holding the native string pointer is called `namePtr`. The value is a directory path in the directory-size call, and an app path in the app-path setter. The mismatched name makes these methods harder to read and review next to the other bindings. The wanted outcome is a local name that matches the value it carries, with no change in behaviour. The message sends and the string release must work exactly as they do now.

Two binding methods share the same pattern. One is the directory-size method, which takes `path` and returns a long from `selCalculateDirectorySize_Handle`. The other is the app-path setter, which takes `input` and sends `selSetAppPath_Handle`. Each null-checks its argument and builds a native string with `NSString.CreateNative`. It then sends either to `Handle` or, when the binding is not direct, to `SuperHandle`, and finally calls `NSString.ReleaseNative`. In both, the pointer is named `namePtr`, although neither argument is a name. I expect that name was carried over from a binding where the argument really was a name, and now it misleads anyone reading these methods.

I'm renaming the local to `pathPtr` in both methods and updating every use: both message sends and the release. In the setter, the parameter is still called `input`. I'm not renaming that, because the parameter name is part of the method's signature and callers using named arguments would break. Renaming only the local keeps the change purely internal.

Nothing else moves. The null check, the direct-binding branch, the order of release after the send, and the return value all stay the same. The comment notes that an exception from the send would skip the release because there is no try/finally. That remains true after the rename, and I'm leaving it for separate attention rather than folding it into a rename. I'll check that no other reference to `namePtr` remains in either method so the code still compiles. No new test is needed beyond existing coverage, because behaviour is identical. At most I'd check that both methods still build and that the directory-size call still returns the same value.